Some of the Xrio figure code uses names that hide what the values are. A `LineEx` built from an element's two intersection points is called `point` and `point2`. `GetLongerPara` takes `val1`, `val2` and `val3`, which are really a start angle, a split angle and an end angle. The line's constant term in the arc–line intersection is called `x2`. In the neighbouring figure code, the type checks are `test` and `test2`, and the intersection result is `flag`. Anyone reading or fixing the geometry has to work out each meaning again. I want names that say what each value is, with no change in behaviour.

In the test-line code, when `myPathesCollection` has more than three entries, two `LineEx` objects are built. Each runs from `IntersectionWithNextElem` to `IntersectionWithBehindElem` of `elem.FirstInterLine` or `elem.SecondInterLine`. Both go into `myPathesCollection[3]`. Their endpoints (X1/Y1 and X2/Y2) then become the start and `VektorEnd` of the `VektorElem`s A and B. Because these are named `point` and `point2`, it looks as if a point is being turned into a vector. The names `firstLine` and `secondLine` match the objects and pair with `FirstInterLine` and `SecondInterLine`. While reading this, I notice the two `LineEx` objects use `FirstInterLine` and `SecondInterLine` before the later null checks on them. That ordering is a separate question and needs its own look, so I am not mixing it into a rename.

`GetLongerPara` is where bad names cost the most. The comment inside it says the method takes the longer of two parts of an angular span. If the first argument is less than the third, the span does not wrap, so it compares (second − first) against (third − second) directly. Otherwise the span wraps. If the middle value lies in [0, third], the first part crosses zero and gets 2π added. If not, the second part crosses zero and gets 2π added. The method returns either (first, second) or (second, third). Naming the arguments `startAngle`, `splitAngle` and `endAngle` makes every comparison read like the comment. The comparison is strict (`>`), so a tie returns the second part. I keep that exactly as it is.

In the arc–next-line intersection, `x2` holds (RefPointR difference)·c.Imaginary − (RefPointX difference)·c.Real. That is the constant of the neighbour line written relative to the arc centre, with normal (sin θ, −cos θ). It is passed negated as the last coefficient to `ArcWithLine`. The name `x2` suggests a coordinate, which is wrong here. `lineOffset` says what the value is.

The same problem appears in the other figure file. `test` and `test2` record whether `Lex` is a `LineEx` or a `PointEx`, and they decide which branch adds to `myPathesCollection[3]` and sets `LinePointType`. They should become `isLine` and `isPoint`. The `out` value from `GetIntersectionPointOfTwoLines` is compared with `>= 1` to decide whether to assign `Elemlabel`. I rename it to `state`, and the comparison stays the same.

I considered going further, for example pulling the two near-identical `LineEx`/`VektorElem` blocks into a helper, or restructuring `GetLongerPara`. I decided against it. A rename alone is easy to review and clearly keeps behaviour intact, and the comments already explain the geometry once the names match. One risk: `GetLongerPara` is `static public`, so any caller passing `val1:`-style named arguments would stop compiling. I need to search for those callers before the change goes in. All the other renames are locals.

No logic changes, so the existing behaviour should be pinned down rather than new behaviour added. Useful tests for `GetLongerPara` would cover:
- a non-wrapping span where each part is the longer one in turn;
- a tie, which returns (split, end);
- a wrapping span with the split in [0, end];
- a wrapping span with the split above end.

For the test-line path, a check that A and B get the same endpoints as before would confirm that the renamed lines are still wired to the right vectors.